In the expression generator, a number followed directly by a closing bracket gets the wrong neighbour key. The right-hand check tests for "(" where it should test for ")". As a result the lookup for "no operator beside it" fails at the end of a group, and the built expressions can come out wrong. Treat a closing bracket like the end of the text.

In Espressione, CifraSinistra and CifraDestra are the characters just left and right of the number being replaced. They are read with Mid at i1 - 1 and i3 + 1. When there is no operator beside the number, each side is normalised to "0", so the key becomes "00". On the left this tests for "|" or "(", which is correct, because an opening bracket is what can precede a number. On the right the same pair is tested. A "(" can't sit directly after a number, so that branch probably never fires. A ")" after a number is left as-is, and the key built from it won't match the "no neighbour" case.

The fix is to test CifraDestra against ")" instead of "(", and to update the comment to say that either end of the text, or either bracket, counts as "0". I don't need to keep "(" on the right, since it can't follow a number. A test should generate expressions, for example with Risultato 7 and Livello 4, containing bracketed groups. It should then check that they evaluate to Risultato, especially where a number sits right before ")".